After a password read from a tag fails, for example on a bad checksum, the next write is not carried out. The configurator stays armed for the password merge, so the user cannot write the tag without first doing a plain read. A failed password read also replaces the user's order string with whatever the tag held. When a tag operation throws, the tag is left connected. Read and write status messages are stamped on a 12-hour clock with no AM/PM, so 14:05 shows as 02:05. A write should always write, failures should leave the user's values and the tag connection in a clean state, and times should read unambiguously.

Right now nfc_NfcTagDetected chooses its branch from two flags. isReadCommand selects the plain read. isReadPasswordCommand, set only by ReadPasswordNfc, selects the merge. The write branch runs only when both are false. WriteNfc clears isReadCommand and leaves isReadPasswordCommand alone. The handler clears isReadPasswordCommand only after a successful merge. So when a password read throws, the flag stays set, and the next WriteNfc followed by a tag event goes back into the merge branch and never writes. Only ReadNfc or a later successful password read gets the user out of this, and that is not something anyone would guess.

The fix I want is for WriteNfc to clear isReadPasswordCommand as well, next to isReadCommand. I could instead clear the flag in the handler's catch blocks. That would make a failed password read look like a finished one, though, and the existing comment says the flag is meant to survive a failure so that a retry still merges. The intent to write is expressed in WriteNfc, so that is where the mode should reset. ReadPasswordNfc still arms the merge, and a successful merge still clears the flag, so nothing else about those paths changes.

The order string problem sits in ReadAll. It assigns KMAT_OrderString from the buffer before any checksum check. The password branch saves tmpOrderNr and puts it back after the merge, but an exception inside ReadAll jumps past that restore, so the user's value is lost. Restoring it in the catch blocks would also work, but it spreads merge-specific cleanup into generic handlers. It is simpler for ReadAll to skip the assignment when isReadPasswordCommand is set. A plain read still overwrites the value even when it then fails, and I keep that behaviour and its comment. The save and restore around the merge can stay as they are. They become redundant but do no harm. The comments on the flag, on tmpOrderNr and on the KMAT_OrderString property need rewording to match.

For the connection, the handler calls nfc.Disconnect only after a branch completes, and both catch blocks only set the red light and Status. The standalone write method further down has the same gap. I will add Disconnect to each of those catch blocks. I am not using a finally block, because the success path disconnects before raising NfcTagDetected, and a finally would run after the event and change that order. One thing still needs a look: whether Disconnect tolerates being called after a failed connect or a half-finished operation. If it throws from inside a catch, that exception would escape the handler, which until now has never rethrown anything.

The timestamp problem is the "hh" format in both ReadAll and WriteAll. Switching to "HH" gives 24-hour time. InvariantCulture keeps the separators fixed, and both comments need updating.

A test should reproduce the stuck state. It loads a device configuration, corrupts one byte of the tag image so the password read fails, and presents the tag after ReadPasswordNfc, asserting red. It then calls WriteNfc, presents the tag again, and asserts green with blocks actually written. A second test, using a fake tag with a block that never answers, should confirm that a read over it ends red and leaves no project loaded. It would also be worth pinning down that KMAT_OrderString keeps its value after a failed password read.